Several small faults in the main window need fixing together. Pressing a digit on the sign-in list does nothing. The "Open Message..." menu item is dead. When a new page has an input field, it can land off-screen. The canvas and the wait icon are sized against the outer window rather than its client area. A saved page is stored with an extra prefix, so reopening it does not show what was on screen. Dialogs are never disposed, and the save-image and preferences dialogs close even after they reject what was entered. The aim is a main window that behaves consistently.

Key handling in MainForm sends KeyPress from the form, mainView and incomingView to MainForm_KeyPress, but not from signView. A user on the sign-in list who types '1' gets nothing, even though the same key works everywhere else. I'll hook signView to the same handler so the digit shortcuts behave the same on every list. The openMenu item has its text set and no Click handler at all. Opening the selected alert is exactly what incomingView_ItemActivate already does, so I'll point the menu at that handler rather than write a second copy of that logic. A test should select an alert, call PerformClick on the menu item, and expect Chat mode with the alert shown.

Sizing has two faults. In both canvas branches, canvasCtl.Height is computed as this.Height minus canvasCtl.Top. Height includes the non-client frame, so the canvas runs past the bottom of the client area. Switching to ClientSize.Height makes canvasCtl.Bottom equal the client height, and a test can assert exactly that. The wait icon has the same fault with Parent.Width, so it changes to the client width as well, and its Right should match the form's client width.

After a new page is loaded and flushed, the view stays where it was. If the page ends with a text input, the box can sit below the fold. When chatCtl.TextInputEnabled is true, I'll call JumpToEnd so the field comes into view. I'm keeping this conditional so ordinary reading pages still open at the top. A test should navigate to a numeric-input page and check that textBox is Visible.

The save-page path builds html and then prefixes it: with a bare comma when there is no startparam attribute, or with the startparam value and a comma when there is one. The stored alert message therefore differs from the page that was shown. I'll drop both prefixes so the saved message is the page itself. The test should use a page that carries a startparam meta and assert that the alert's Msg equals what was shown, not merely that it contains the text. Whatever reads saved alerts may expect the comma-split form, so that loader still needs a look, along with the incoming-alert path that restarts a chat with a startparam.

None of the modal dialogs are disposed. That covers PrefsForm, the purchase confirmation, SaveImgForm in both places, the ss form used for renaming, SelUserForm and the font dialog, so each leaks its native resources every time it opens. I'll call Dispose after ShowDialog once the result and fields have been read. For SelUserForm I'll capture the DialogResult first and dispose before reading sf.selection. That is probably fine because selection looks like a plain field, but it is worth confirming. Separately, okBtn in PrefsForm and SaveImgForm has DialogResult set to OK. A refused entry, such as a busy message that is too short or an empty image name, still closes the dialog. Removing that property lets each form decide for itself when to close.

Tests should press OK with invalid input and see DialogResult.None, then fix the input and press OK again within the same dialog. The preferences test should also reopen the dialog and expect the unescaped busy message "Back <soon>", with the stored value still escaped as "Back &lt;soon&gt;".